The XML round-trip test for SimpleDashboardState calls writer.ToString() over and over: in each assertion and again when deserializing. That repetition makes the test harder to read. I'd like it tidied so the serialized output is captured once and reused, with the test checking exactly what it checks today.

Right now the test serializes _state into a StringWriter and then calls writer.ToString() three separate times. Two of those calls feed Assert.Contains, which checks for the root element "<SimpleDashboardState" and for the xmlns attribute built from Contract.Identifier. The third builds a StringReader for Deserialize. Every call returns the same text, because nothing writes to the writer between them. So nothing here is broken. It is a readability issue, and a bit of wasted work.

I'll put the output into a local string named xml once, right after Serialize, and pass that one string to both assertions and to the StringReader. I'm keeping the test focused on this and not splitting it into separate serialize and deserialize tests, because the round trip is the point of the test. The checks on back.Log and back.LogFile stay the same. The test should still pass with exactly the same assertions.